The test helper that builds a download list makes each storage folder by hand next to every file it places. This is repetitive, and any new file placed in storage can easily miss its folder. Separately, EngineTests has its own private shortcut for building an Engine from a verified list, while UninstallTests spells out the full Engine construction. Both test classes should build an Engine the same short way, and placed files should always have their folder.

Right now `Given.List` calls `Put` to work out where a file lives under `storage` and `Downloads.Bucket`. Then, for the desktop zip, the tally exe and the setup exe, it calls `Directory.CreateDirectory` on the parent folder by itself. That step belongs with choosing the path. If `Put` creates the directory before it returns the path, every caller gets an existing folder for free. `List` then no longer needs those three calls, and the `File.Delete`, `ZipFile.Open` and `File.Copy` that follow keep working. Because `Directory.CreateDirectory` does nothing when the folder already exists, calling it on every `Put` costs nothing on repeat runs. It is not clear to me whether `Entry` or other helpers also use `Put`. That still needs a look, but creating the folder there would be harmless too.

EngineTests has a private static `For(list, root, report)` that wraps `new Engine(Manifest.Parse(list), root, report ?? delegate { }, message => false)`. UninstallTests repeats that construction inline. I will move `For` into this shared base class and mark it internal static, so both derived classes can call it. UninstallTests' constructor then becomes `For(Given.List(storage, "0.1.1"), root).Run(true, true, 0)`. Nothing about behaviour changes, so the existing engine and uninstall tests should keep passing as they are. They are the check.